When a file download fails and retries, the retry coroutine is started without being tracked. Code that stops the running download through the stored coroutine reference therefore cannot cancel a download once it has entered a retry. Cancelling should stop the download even while it is retrying.

Right now the download coroutine in NetController checks downloadManager.IsDownloadError in two places: inside the progress loop and again after the loop. On an error it starts RetryDownloadFile with the same url, destination, fileName and callbacks, then yields break. Retries have no limit. The new coroutine is started with a bare StartCoroutine, so _downloadFileCoroutine still points at the original routine, which has already ended. Anything that calls StopCoroutine on that field probably stops nothing, and the retry chain keeps running and may later fire onComplete.

The fix is to assign the result of StartCoroutine to _downloadFileCoroutine at both retry sites. That way the field always holds the live routine across any number of retries. Stopping all coroutines on the component would be broader than needed. I still need to check whether RetryDownloadFile starts the next download itself, and if so, store that handle too. A test should force a download error, cancel during the retry, and assert that onComplete is never called.